Collision shapes can be built and carry a bounding box, but nothing answers whether two of them actually overlap. Rectangles may be rotated, and shots, enemies and the player also use dots and circles, so their bounding boxes alone report hits that do not happen. I want a single overlap test between any two collision shapes that respects rotation and every shape pairing. It must give the same answer whichever shape is asked, and disabled shapes must never collide. Hit detection between players, shots and enemies depends on this being right.

Today a `CollisionInfo` holds a `Type` (Disabled, Dot, Circle or Rect), the matching shape data, and a `BoundingBox` that is set to `Rectangle.Empty` in the disabled case. A rect's data includes a `Center`, an inner `Rectangle` for width and height, and a `Rotation` in radians about the centre. Nothing yet compares two of these, so any caller can only test boxes. For a rotated rectangle the box is much larger than the shape, which makes that test too loose for hit detection.

I plan an `Intersects(ref CollisionInfo other)` method on the struct. It returns false at once if either side is disabled. Next comes a cheap box rejection with strict `>` comparisons, so boxes that only touch go on to the exact test. For two rects I use a separating-axis test. I check each rectangle's two local axes, project the other rectangle's half-extents onto them, and compare that with the projected centre distance. Four axes are enough for two rectangles. A simpler corner-in-rectangle check would miss crossing configurations where no corner lies inside the other shape. If `other` is a rect and this is not, I swap and call again. That call has this as a rect and other as a dot or circle, so it cannot recurse further. When other is a dot or circle, I reduce it to a point and a radius, with 0 for a dot. Against a dot or circle this is a distance comparison. Against a rect I rotate the point into the rect's local frame by `-Rotation`, clamp it to the half-extents, and compare the leftover distance with the radius.

There are some edge cases. Dot against dot hits only when the points coincide exactly, because the comparison is `<= 0`. All distance comparisons use `<=`, so touching counts as a hit. A point inside a rect clamps to itself and gives distance zero. The early rejection trusts `BoundingBox`, and that box is an integer `Rectangle`. I still need to check that the code filling it in covers the full rotated extent and rounds outward. Otherwise true hits near the edges would be rejected too early. The collision lists that use this test also need a look, to see how they call it.

Tests should pin down several cases. Axis-aligned rectangles that touch or just miss. A rect rotated by π/4 whose box overlaps another shape while the shapes themselves do not. A dot inside and just outside a rotated rect. A circle touching a rect edge. Disabled shapes on either side. It should also check that swapping the two arguments gives the same answer for every pairing of types.